The relic-reward toast data class has an unclear, meaningless name, `Cxhb`. Code that builds relic-reward toasts either uses that name directly or hides it behind local or global aliases. Callers should be able to refer to the class by a descriptive name without per-file alias tricks. That keeps the code readable and searchable.

Right now `OnRelicReward` in `HangarManagerClient` builds the toast through a file-local alias, `RelicRewardToast = Assets.Scripts.Game.Events.Systems.Cxhb`. The class file also declares a global using, `ToastPopUpRelicRewardData`, that points at the same class. `TUUIPartialRelicBar` skips both aliases and uses `Cxhb` directly. That gives three names for one type, and none of them is the real type name anyone would search for. The fix is to rename the class itself to `ToastPopUpRelicRewardData`, drop the global alias, and drop the local alias here. I could keep the aliases and just rename, but then the alias would shadow or duplicate the real name for no reason.

Every reference has to move together. That means the local declaration in `OnRelicReward`, the three construction sites in `TUUIPartialRelicBar`, and any other use of `Cxhb` or `RelicRewardToast`, which I still need to grep for. Behaviour stays the same: the heading fallback to text 2835, `relicReward`, and `toastType` are untouched. A clean compile is the main check, and an RPC-driven toast should still appear with the right heading.